The language tests load menu screens (the saved-options export and the backup screen) without ever showing them. Their Load starts idle-exit timers that nothing stops, so those timers can fire during or after the test. The tests need to run without leaving these timers active.

In LanguageTests, the test builds a MenuDataSavedOptionsExport, then a backup screen, and calls OnLoad on the backup screen through reflection. It does this so the menu row names and values get filled in. The screens are never shown, so the normal way out, where the user leaves with a quit action, never runs. Any idle-exit timer started in Load is left running. Closing or disposing the form is probably not enough to stop it. My understanding is that the timer only starts when users.keeploggedin is non-zero, so I set it to 0 for the duration of the test and restore the saved value at the end.

I prefer this to stopping the timers on each screen by hand, because the test has no direct handle on them. One edge case is a failed assertion: it skips the restore, because the restore is not in a Finally block. Another test depends on the same behaviour. The LoginTests case currently just calls Close. It should instead leave the screen through menuaction.quit, the way a user would with A, so that the exit path stops the timer. The test should confirm that the row names and values still come out as expected.